Today the game modes skip the locker room. Career and free skate go straight from the main menu to the level selection, and its Back returns to the main menu. Players should instead pass through the locker room before picking a track, and Back from level selection should return them there rather than to the main menu.

Right now OnBack in LevelSelectionHandler plays the back sound and loads CONST.MAIN_MENU. The summary comment above the class also says Back goes to the main menu. The main menu is being reworked so that career, free skate and multiplayer set the mode and open the locker room (CONST.CHARA_MOD), whose continue leads on by mode. With that flow, returning from level selection straight to the main menu would skip a step the player came through. So Back should load CONST.CHARA_MOD, and the locker room's own back then leads to the main menu. I also need to update the class summary to match.

The level selection was not reached from the main menu directly anymore, so there is no case where the main menu is the better back target. A test should pin down the whole round trip: free skate leads to the locker room, continue leads to level selection, back leads to the locker room, and a second back leads to the main menu. Existing tests that tap career or multiplayer need the extra popup and continue taps.